Tests that simulate a fresh app process start still carry over the system settings loaded by an earlier test. Because pausing an activity arms the safety check from those settings, a later test can behave differently depending on run order. Each simulated restart should begin with no settings loaded.

The test helper that simulates a new process start already clears what a real restart would lose. It clears the mobile session user info when in online mode, disposes the upload handler, stops listening to the geolocator, and empties sqlite-net's static `_mappings` dictionary through reflection. It does not touch `SystemSettingsData`, whose `CacheStatus` is static state and survives between tests. When an activity pauses, the safety check is armed from the loaded system settings. A test that assumes a cold start can therefore pick up settings cached by an earlier test and arm the check when it should not, or with the wrong values.

The fix is to set `SystemSettingsData.CacheStatus` back to `default` alongside the other resets. That mirrors a real process, where the cache starts empty. Resetting the status, rather than clearing the settings values themselves, is probably enough if loading is driven by that status, but I still need to check that the settings getters reload when the status is default. A test should cover this: load settings in one simulated process, restart, pause an activity, and confirm the safety check is not armed from the stale settings.